Entity status, network location and player type are written under several different enum names across the code (ShipStatus, Entity_Status, StatusEnum.Normal, Net_Location, Player_Type), so alive checks do not agree and the build is inconsistent. Every part should check state through one shared naming. The editor-facing NetSync default should also be set to occasional resync.

Right now the entity's Draw only proceeds when status equals EntityStatus.Alive, while other places compare against ShipStatus.Alive, Entity_Status.Alive or StatusEnum.Normal. All of these mean the same "live entity" state, and the mismatch probably breaks compilation or makes checks drift apart. I'm settling on EntityStatus.alive as the single spelling, since that is what the other call sites move to as well: ship movement helpers, the nearest-enemy query, the HUD and the ship component. Net_Location and Player_Type get the same cleanup into NetLocation and PlayerType. Session mod hooks also take Notify-prefixed names, and the winner checks compare Player.Location against NetLocation.Local instead of a player-specific enum.

In this file I'm also changing the DefaultValue on the NetSync property from NetSync.Normal to NetSync.Ocassionally. The enum member really is spelled that way, so it has to be matched exactly. Because DefaultValue controls what the property grid treats as unchanged, and possibly what gets serialized, I still need to check that constructors and saved data agree with the new default. A build plus a quick run should pin down two things: live entities still draw and still accept input, and dead ones are skipped.